When a thread loop is stopped from outside, its cleanup (ExitThread) never runs, and the stop path can return before the worker has really finished. Restarting right after a stop can then overlap the old worker with a new one. A stop should always clean up and fully finish before any restart.

Right now ThreadFunc calls ExitThread only when ExecThread returns false. If another caller clears m_bExec, the while loop just ends and ExitThread is skipped, so resources set up in InitThread leak. Join also checks m_bExec instead of the thread itself. After a stop has cleared the flag, Join returns at once even though the worker may still be in its last ExecThread or sleeping. And the start method only refuses when already running. A quick stop-then-start can therefore create a new Thread while the old one is still alive.

I track whether the self-exit branch already ran, and call ExitThread after the loop only when it did not. That way cleanup runs exactly once on both paths. Moving ExitThread after the loop for both cases would also do this, but the self-exit branch sets the flag and sleeps in a set order, and I keep that order as it is. Join should depend on m_Thread being non-null and alive. Before start makes a new thread, it joins a still-alive previous one. It skips that join when the caller is that same thread, since a thread joining itself would deadlock.

A test should stop a running loop externally and assert that ExitThread ran once. It should check that Join blocks until the worker ends, and that an immediate restart never runs two workers at once. It should also check that a self-terminating loop still calls ExitThread only once.